The game scripts spell out common engine constants by hand. The boss script for Nadeshiko, for example, writes the full white colour in its many screen-flash calls and builds a unit scale vector when it turns to face the player. Other scripts do the same with clear colours, zero and unit vectors, and the degrees-to-radians factor. This is noisy and harder to scan than the built-in named values. I want these literals replaced by the engine's equivalent named constants across the affected scripts. Behaviour must stay exactly the same: same flash colours and durations, same facing, same bullet directions.

In the Nadeshiko script, every sword strike ends the same way. It plays `_seSword`, calls `_postFx.Flash` with a colour built as `new Color(1f, 1f, 1f, 1f)` and a duration of 0.5 or 0.3 seconds, then calls `Shake`. The facing logic sets `transform.localScale` to `new Vector3(1, 1, 1)` when the player is on the right. None of this is wrong, but the repeated four-float white makes the reader check each time whether it is really plain white or a tint.

One flash in the file is a real tint: `new Color(1f, 0.6f, 0.6f, 0.4f)` with a 0.2 duration. The literal form is the reason that call does not stand out among the white ones, and it is the main argument for naming the common case.

`Color.white` in Unity is exactly (1, 1, 1, 1), and `Vector3.one` is exactly (1, 1, 1), so substituting them is value-identical. The same holds in the other scripts. `Color.clear` equals (0, 0, 0, 0), `Vector2.zero` equals (0, 0), and `Mathf.Deg2Rad` is π/180 as a float constant. For FreesiaBullet I should note one thing. `Mathf.PI / 180` is folded by the compiler from the constant `Mathf.PI`, while `Deg2Rad` is a precomputed constant. Any difference would be in the last bit at most and has no visible effect on bullet direction.

I could have pulled the white colour into a private static field on Nadeshiko, or wrapped flash-plus-shake into a helper. Neither fits a pure readability pass. A local constant duplicates what the engine already names. A helper changes structure, and the sequences are not fully uniform: the durations differ, the shake appears only with some flashes, and one flash sits alone before the boss returns. So I keep every call where it is and change only the arguments.

I leave the tinted flash alone, since it has no named equivalent, and I do not change any durations or shake parameters. The scale flip to the negative side stays as it is. I only touch the branch that sets scale to one. The same kind of literal probably appears in other scripts, such as MainCamera's overlay reset, Slag's stored scale, FreesiaBullet's angle conversion and Player's default axis. Those get the same treatment, and I should still search the rest of the project for similar spellings.

There is little logic to test. A useful check is that the flash colour passed in each sword sequence is (1, 1, 1, 1), and that the boss's scale after facing right is (1, 1, 1). For bullets, angle 0 should give a velocity pointing left and angle 90 one pointing down, both at `_speed` magnitude within float tolerance. A play-through of the boss fight should look and sound the same as before.